The test for the KB error list depends on the Darm sample having KB findings, but the sample has none. The assertion that the list is non-empty therefore fails, and the check on the opened record never gets to run. The test should create a known set of findings itself and check their exact fields and messages. A double-click on one of them should still open the record of the right case. The Edium survey overview window has no test at all. It needs one that checks its case count and the drill-down that lists the cases behind a count.

Right now the shared helper loads the TUDOK sample and runs the DispatcherAuswahl steps in the order the selection window uses them: first validations, KB and matrix validations, then the KB, to-do and matrix computations. The Edium surveys are never loaded. The KB error list test reads whatever ends up in AllInformationsDTO.ToDoListeKBZertGrundlage.VerifizierungErrorsKB, asserts it is not empty, compares the comments, and double-clicks the last row. The sample has no KB findings, so that first assertion fails. Even if it passed, the test would only be comparing the grid against itself. It would never pin down what the findings actually are.

I don't want to edit tudok_sample.xml. Other tests rely on it as it is; the workspace tests, for example, expect three cases. Keeping a second sample file just for this would be a lot of weight for two bad values. So I'll let the helper take an optional callback that changes the loaded dataset. It has to run after LoadDataFromTudokXml and before MakeFirstValidationsAndBerechnungen, because the validations are what produce the findings. Any change made after them would have no effect. When no callback is given, the helper leaves the loaded dataset unchanged for every other caller.

For the KB test I'll set Grading to "G7" and PositiveFamilienanamnese to "7" on case 100001. Both values are outside their allowed lists, so there should be exactly two findings, both with Messages.UngueltigeAuspraegungMSG. I'll sort the FeldName column before comparing, so the test doesn't depend on the order the validations run in. The comments are identical, so their order doesn't matter. With two rows, the last row handle is 1, and both rows belong to 100001. That means the double-click can target row 1 directly, and the record dialog's Fallnummer cell should read "100001". That is a fixed value, not one read back from the grid.

The Edium window needs the survey data and the Gesamtbetrachtung table. I'll extend the helper to set AreEdiumSurveysSuccessfullyLoaded and a DatumStudienbeginn, load edium_surveys_sample.xml from the test data folder, and run ComputeTabelleGesamtbetrachtungEdiumXML last. I'm picking 1 January 2023 as the study start because the sample's cases probably fall around the 2023 and 2024 years. I still need to confirm how the Edium computation uses that date. I also need to check that the extra loading doesn't change the results of the other tests in this file that call the helper, since they now go through the Edium steps too.

The Edium test finds the row whose TextFirstColumnHeader is CommonDarm.zbTudokFalldatensaetze and expects Total to show "3". That is the number of cases in the sample. Then it double-clicks that cell through gridViewEdiumGesamtTabelle_DoubleClick and reads the Fallnummer column of the dialog's grid. It should get 100001, 100002 and 100003, in that order. If the dialog turns out to sort the cases differently, I'll need to revisit that ordering assumption. Looking the row up by its header, rather than by a fixed index, keeps the test stable if rows are added or reordered.

Both tests should fix concrete values: the two field names, the message text, the case number opened, the total of three, and the three listed cases. That way a regression in the validations, the list window, or the Edium overview fails with a clear difference. I'll also rename the KB test so its name says that a double-click on a finding opens the record of that finding's case.